The interpretation metadata loader has two problems. It reads the whole file with one stream Read, which can fill the buffer only partly. It also keeps a horizon's K value even when the stored validity flag says K is not valid. The file should always load in full, and an invalid K should come back as NaN.

Today the loader allocates a byte array of fs.Length and calls fs.Read once, ignoring the return value. A single Read is not guaranteed to fill the buffer, so the tail of metaStrings could stay zero. The item-count bounds are checked against metaStrings.Length, and those zeros would quietly break parsing. I'll replace the manual buffer with BinaryReader.ReadBytes((int)fs.Length), which keeps reading until it has the requested count. I'm not writing a read loop by hand. The cast to int is fine because the byte array was already sized from the length. The sibling loader for the other format has the same pattern and gets the same fix.

For horizons, opValid is read and then dropped, so an invalid K still looks like a real number. I'll keep reading the double so the stream stays aligned, then set hrz.K to float.NaN when the flag is false. The other loader needs the matching change. A test should load metadata with a horizon whose flag is false and check that K is NaN, and check that a valid K survives the narrowing to float.